When a characteristic value contains an apostrophe, such as O'Brien, the lookup that matches it against the LOV display values fails or finds nothing, so the LOV id is not resolved. Values with apostrophes should match like any other value.

The loop splits CHAR_VALUE on commas and builds a DataTable.Select filter from each piece. The piece goes inside single quotes as the LOV_DISPLAY literal, next to FIELD_NAME and OBJECT_ID. An apostrophe in the value ends that literal early. Select then probably throws a syntax error for the filter expression, or reads the rest as something else, so foundRow1 never holds the matching row. The filter language escapes a quote inside a literal by doubling it, the same as SQL.

There is already a helper, oTools.CompileSQL, that probably does this quote doubling for SQL text, so I wrap sValues[j] with it instead of filtering the rows by hand with a direct string compare. Switching to a manual compare would mean reworking the Select call and the foundRow1 handling after it. I still need to check that CompileSQL only doubles quotes and does not trim or otherwise change the text, or stored values would stop matching. sFieldName goes into the same expression unescaped and probably deserves a look as well. Tests should cover a value with one apostrophe, a value with several, and a plain value, which should resolve as before.